Component property setters return the magic number 28011 when a value of the wrong type is passed. Nobody reading the code can tell what that number means, and it can drift from the code's definition. The code should refer to the named invalid-value result code, so the meaning is clear and defined in one place.

In this file, two setter branches build a Result with the literal 28011, severity Error, and a localized "Component_ErrorInvalidValue" message naming the property and "System.Int32". Those branches are the else arms reached when the incoming value has the wrong type. Many sibling component classes in Welririx.CDR.Use repeat the same literal, and one even writes (long) 28011. So the number is scattered and unexplained. I'll replace each literal with (int) ResultCode.Component_ErrorInvalidValue. The cast keeps the Result constructor overload the same as with an int literal.

The message key, arguments, severity and control flow all stay unchanged. The only thing to verify is that the enum member's underlying value really is 28011. If it isn't, callers that compare codes would break. The same replacement has to happen across every component file that uses the literal. A test should set an invalid-typed value on an affected property and assert the returned code still equals 28011 with Error severity.